When the example program sends a vaccine dose, the event it hands the COM server leaves out part of the dose. The registry record therefore lacks the payment type, the health condition from the risk category, and the first positive COVID swab date. A dose without a lot should get the server's own "Codice lotto obbligatorio" error. The example should behave like the real host.

Today `Evento` builds the event XML with an inline `node` helper that drops any element whose value is null. The nodes it emits cover identifiers, lot, expiry, place, site, route, minsan code, execution date, pregnancy, past COVID and the vaccine names. Nothing reflects `fornito_da_asl`, the risk category code or `TamponeCovid`. A dose with no lot sends no `lotto` element at all. The server probably reads that node unconditionally, so instead of the clean "[ERROR]Codice lotto obbligatorio" the caller gets whatever a missing node produces.

I'll lift the helper into a static `Node` and pass `?? ""` for the nodes the server always reads: inoculator, lotto, minsan code and execution date. That way a missing value arrives empty, not absent. `TamponeCovid` is free text, so I parse it with `TryParseExact`, accepting `dd/MM/yyyy` and `yyyyMMdd`, and send it only when it parses. The regional risk code has to be looked up in `tbl_attributi` (`categoria_rischio`, `cod_reg`), which probably means querying the host database through Npgsql, hence the new usings. The test drives `Program.Main` while capturing `Console.Out`. It should pin the lot error text, `TipoPagamento` "01" for an ASL-supplied dose, `CodiceCondizioneSanitaria` "07" from a `T13R`→`P07` mapping, and the swab date 15 March 2021.